The provider explorer test shows the window but never exercises the search bar's sort-direction control, so a broken or unwired button would go unnoticed. The test should press the button the way a user would, by finding it by its accessible name "Toggle Sort Direction". It should then confirm that the file order reverses, folders still come first, and the grid view stays active.

Right now the test refreshes the view model, checks that the items come back as "Holidays", "notes.txt", "dot.png" with a thumbnail on the third, shows a ProviderExplorerWindow, and moves straight on to navigation. The window is only shown; nothing is looked up inside it. I want the test to locate the real button through the visual tree, matching on AutomationProperties name "Toggle Sort Direction". That checks the XAML binding and the accessible name together, which calling a view-model command directly would skip. Executing the button's Command is the simplest reliable way to trigger it under the headless test runner.

To do this I keep a reference to the window instead of discarding it, and I add using directives for Avalonia.Automation, Avalonia.Controls and Avalonia.VisualTree. After the toggle, the expected order is "Holidays", "dot.png", "notes.txt", so the folder stays on top and only the files reverse. IsGridView should still be true. Using Single also fails the test if the name is missing or duplicated. The later navigation to "/Holidays" expects one item, which the sort direction should not affect.